The typed-command host cannot fully drive the game the way a player does. A checkbox tap cannot be sent, because a "true" or "false" argument arrives as text and not as a bool. Weapons created by the host do not sit on the attack layer the game expects. Typed commands should also not be able to fire the billing SDKs' purchase callbacks, which no tap ever produces. The menu tests need all three.

In the default branch of the command switch, a third word is first looked up with GameObject.Find. If no object has that name, the word goes to SendMessage as a string. A checkbox handler that takes a bool therefore gets a string, and the call mismatches. I will keep the object lookup first, so an object actually named "true" still wins. After that I try bool.TryParse, which also accepts "True", and pass the bool if it parses. Any other word stays a plain string. The usage comment at the top should state that true/false is passed as a checkbox's bool.

The weapon prefabs built from the config get the Weapon tag, a trigger BoxCollider and a Weapon component, but they keep the default layer. The game probably filters weapon-to-monster hits by layer, so I set go.layer to LayerManager.AttackMonster.

OnBillingResult and PayAiYouXiSuccess come only from the billing SDK, never from a tap, so the host should reject them with a "refused" message before it sends anything. The menu tests should cover these cases. They should show that a checkbox command reaches its handler as a bool, and that a typed billing callback is refused and leaves the game state unchanged.